The generated view behind the batches follow-up result form points at the wrong namespaces. Its property descriptors and typed getters name the criterion entities as if they sat directly under Breeding.Results, and name the follow-up and average-criterion views as if they sat under BatchesFollowUps. Those types are actually elsewhere. As a result, the view does not line up with the follow-up model class that the result form displays. The references need to resolve to the real types, so the results module builds and the form's bindings use the correct entity and view types.

The view class sits in the ResultBatchesFollowUp namespace. It wraps UIBatchesFollowUp through EntityReferenceProperty and EntityListProperty descriptors, each typed with four arguments: the owning entity, the owning view, the target entity and the target view. For BatchesFollowUp, the target view is written as BatchesFollowUps.BatchesFollowUpView. TargetCriteria, TotalCriteria and the two list properties use Results.BatchResultCriterion as the target entity. AverageCriteria uses Results.AverageBatchResultCriterion with BatchesFollowUps.AverageBatchResultCriterionView. The typed getters for BatchesFollowUp and AverageCriteria call GetValue with those same view types.

The follow-up model class lives in BatchesFollowUps. Its criterion properties are typed as BatchesFollowUps.BatchResultCriterion and BatchesFollowUps.AverageBatchResultCriterion, and its two lists are List of BatchesFollowUps.BatchResultCriterion. The descriptors' entity arguments have to agree with those property types, so the Results-level names are simply wrong. On the view side, the follow-up view and the average-criterion view belong next to this class in ResultBatchesFollowUp. The criterion view stays in BatchesFollowUps, which is where every descriptor already points it. Every reference here is a global:: fully qualified name, so nothing falls back to a using directive. Each wrong path fails outright, or worse, binds to a same-named type from elsewhere.

I fix this by correcting the fully qualified names in place. I do not move types to match the old paths and I do not add aliases. The same kind of correction is underway in the sibling result views. ActivityFollowUpDetailView and UIGestationFlowExitGraphView both drop a Result* segment from their entity types. A neighbouring file is also losing using directives it no longer needs. Keeping the global:: style matches the rest of this generated file. It also keeps the reference unambiguous between the several BatchesFollowUp-named types spread across these namespaces. Shortening the names with usings would be tidier, but it invites exactly that ambiguity.

The descriptor declaration and its initializer each repeat the full generic signature, and both must change identically or the assignment will not type-check. The typed getters for BatchesFollowUp and AverageCriteria must use the same view type as their descriptor, or GetValue returns a type the descriptor doesn't hold. For TargetCriteria and TotalCriteria, only the entity argument moves; the view argument is already right. I should still check that their getters, and the ListView getters of the two list properties, already name BatchesFollowUps.BatchResultCriterionView. Those bodies are not part of what I'm editing, so they need a look rather than an assumption.

Beyond this file, the follow-up view and the average-criterion view must really exist in ResultBatchesFollowUp. Their entity base type must be the BatchesFollowUps entities, and that still needs a look. Any code-behind, form or XAML that casts BatchesFollowUp or AverageCriteria to the old view types will need updating too. Old Results.BatchResultCriterion or Results.AverageBatchResultCriterion types, if they are still around, should be checked for stray callers. Since the GeneratedCode attributes say this code is produced by EntityViewCodeDomGenerator, the generator's input probably also carries the wrong paths. It should be corrected so a rerun does not bring them back.

The first check is that the results project compiles. After that, a test should build a UIBatchesFollowUp with a follow-up, target, total and average criteria and both lists populated, then wrap it in the view. It should assert that each property returns a non-null view of the expected type: BatchesFollowUp and AverageCriteria as the ResultBatchesFollowUp views, and TargetCriteria and TotalCriteria as BatchResultCriterionView. It should also assert that the list properties expose the same number of items as the underlying lists.